The monitor form hangs if someone clicks Stop or closes the window while an automation pass is running. The pass runs on the UI thread, and a message box or Application.DoEvents lets the click through. The form then freezes and the log fills with "Não foi possivel parar a automação." A Stop that arrives during the tick's own DoEvents can crash the next step. One pass that throws, for example when the database is unavailable, blocks every later pass. Stop and close should always return, the current pass should finish, and a failed pass should not stop the next ones.

Today the form uses the `inExecution` flag to keep `DoOnLoop` from running nested. `tmxMonitor_Tick` logs, calls `Application.DoEvents()`, sets the flag, runs `oFuncao.DoOnLoop` and clears the flag. On the in-process branch of the stop handler, and in the close handler after the user answers Yes, the code waits with `while (this.inExecution == true)` and writes a log line on every iteration. That only works if some other thread clears the flag. Nothing does. Stop and close reach that loop through message pumping inside the pass: DoEvents, or a message box that `DoOnLoop` shows. So they run nested on the same UI thread, below the frame that would reset the flag. The loop can never exit, which is why the UI freezes and the log keeps growing.

The tick has two more faults. The stop that DoEvents dispatches probably sets `oFuncao` to null, so the check right after DoEvents sees `inExecution` false and calls `DoOnLoop` on a null reference. Also, when `DoOnLoop` throws, the flag is never reset. After that every tick skips its pass, and any later stop or close falls into the endless loop. I'll guard the call on `oFuncao != null` and reset the flag in a `finally`. The exception still propagates as it does now; I'm not swallowing it here. The fix only makes sure one failure doesn't block the passes that follow.

For the wait itself, I could pump messages inside the loop or move `DoOnLoop` to a worker thread. Pumping would keep recursing into the same nested frames and still never unwind to the frame that clears the flag. A worker thread would be a much larger redesign, because the pass shows dialogs and touches the form. The flag only needs to stop a new pass from starting, and clearing `oFuncao` already does that. So the `while` becomes an `if` that logs once and returns. The outer pass finishes its current work, and the null check keeps another pass from starting. I'll update the summary on `inExecution` so it no longer says that stop and close wait on the flag.

While I'm in the service branches, the `ServiceController` instances in start and stop are never disposed, so I'll wrap them in `using`. The status lookup in the business layer gets the same treatment. Open questions: whether `DoOnLoop` copes with the form being closed underneath it, and how the rest of the pass behaves once it resumes. I'll have to look at what it touches after a message box returns.

A test should pin down three things. First, a Stop posted with BeginInvoke and run by the tick's own DoEvents leaves no batch behind. Second, a tick that throws because the database connection is closed is followed by a tick that does create the batch. Third, Stop, or a close answered Yes, while a pass has a message box open returns without hanging. I can get a message box open mid-pass by dropping a malformed cancellation file into the input folder. The test then acts while the box is up and answers the boxes afterwards.